The level-entry helper in the game tests duplicates the whole "log in as Zanana, start play and wait for the room join" sequence that the quest tests already perform. The two copies can drift apart. Level tests should enter the game through the same shared path the quest tests use.

Right now EnterLevel builds its own ManualResetEventSlim and hooks OnJoinRoom on GameGlobals.ConnectionManager. It calls server.LoginAndChoose("Zanana") and then ExtLevelEditor.StartPlayLevel(). It asserts that the join happens within ServerFixture.Wait and unhooks the delegate in a finally block. QuestTests.EnterTownSquare(server) probably does this same login, choose and join sequence. Keeping a private copy means any fix to timing or cleanup has to be made twice. So I'll have EnterLevel call EnterTownSquare and keep only the part that is specific to this helper. That part creates the Synchronizer on GameGlobals.Connection, records OnSyncState into received, and calls RequestLevelState.

Before relying on EnterTownSquare, I need to confirm a few things. It should choose Zanana and join the room via StartPlayLevel. It should assert the join within the wait, and it should still detach its join handler afterwards. If it does anything extra, such as sending moves or checking quest state, the level tests would change. The existing level tests should pass unchanged. In particular, the sync events should still arrive only after RequestLevelState, so the Synchronizer must be subscribed before the enemies start.